In the login window, the password typed into the original password box never reaches the login model. Sign-in and registration therefore work with a stale or empty password rather than the one typed. The model should always hold the password currently in that box.

Today PwdBoxOriginalPasswordChanged only reacts to the change visually. In login mode it sets pwdBoxRp's foreground to black, and it goes on from there. It never copies pwdBoxOriginal.Password into Model.UserPwd. A PasswordBox's Password cannot be bound, so without this handler the model keeps whatever it had before, probably the stored last password or null. ShowLoginWindow pre-fills the box from LoginWindowModel.UserPwd, so the value should travel back the same way. I'll assign Model.UserPwd at the top of the handler, before the mode check, so it runs in both login and registration modes. Writing on every change also covers the pre-fill: setting Password programmatically should raise PasswordChanged, which keeps the model in sync. The using for VideoEditor.Classes is no longer needed because the user types now sit elsewhere, so I'll drop it.

The mirror box, pwdBoxRp, probably needs the same treatment for UserPwdMirror in registration. LoginControl already does both boxes, but I still need to check how this window handles the mirror. A test should type a password in login mode and confirm that Model.UserPwd matches it. It should do the same in registration mode, and also check that clearing the box leaves an empty string, not the previous value.